When a job that reports through the progress dialog (processing audio messages) finishes very quickly, the worker can try to hide the dialog before it has even been shown. Under Mono the dialog can then stay up or the hide fails. Any job, quick or slow, should always close its progress dialog reliably on both Windows and Mono.

Right now both Finally blocks call frmDialog.Invoke with a MethodInvoker for frmDialog.Hide, so the hide runs on the dialog's own thread, which Mono needs to end a modal dialog. The worker runs alongside the dialog being shown, so a short job can reach Finally while the form has no handle yet or is not visible. In that state Invoke fails or the hide lands before the modal loop starts, and the dialog then appears and never goes away. I'd rather not start the worker from the dialog's Shown event, because that changes every caller.

I'll put the hide in one helper, pHideProgressDialog, and call it from both places. It polls every 50 ms until frmDialog.IsHandleCreated and Visible are both true, giving up after five seconds. It invokes Hide only if a handle exists, so a dialog that never appeared doesn't throw. The cost is that a worker can wait up to five seconds when the dialog never shows. A test should run a near-instant job and check that the dialog closes and that no exception escapes from Finally.